The tag filter dialog no longer builds, because the shared search-parameters helper for tag groups now takes one more argument than this call gives. The dialog should compile again and keep its current tag-search behaviour, with the selected-tag callback still wired up.

The dialog's constructor stores the context and the captured group, then asks SearchFuncs.GetSearchTagsParms for its search parameters. It passes the group's DapperContext, the group id cast to EvvaRexTagsGroups, OnTagSelected as the callback, and two nulls for the optional trailing values. GetSearchTagsParms probably gained one more trailing parameter elsewhere in the project, so this call no longer matches its signature. I still need to check that signature to confirm what the new parameter is.

I'll add one more explicit null after the existing two rather than filling in a real value. This dialog filters tags inside a single group and has nothing to supply for that slot, so null probably gives the same behaviour as before, provided the helper treats null as "not used". That is worth confirming. Other callers of GetSearchTagsParms will need the same change. A test should check that the dialog still builds its ParmsBusqueda and that picking a tag still calls OnTagSelected.